The multiplayer trade details dialog still calls the API agent with request ids from an older scattered set of identifiers: APISocketProtocol.Type.MULTI_PLAY_ITEM_TRADE and GET_ITEM_INFO. It also checks the unlimited limit type with MultiExchangeInfo.LimitType.Unlimited. Other screens are being moved to one consistent API access id naming, and this dialog should follow. The trade request, the item info refetch after a trade, the error retries and the handling of unlimited trades should all behave as before. Only the identifiers should change, so the codebase uses a single vocabulary for API requests.

Right now the dialog hides the normal OK/NG buttons when m_Info.limitType equals MultiExchangeInfo.LimitType.Unlimited. A trade sends APISocketProtocol.Type.MULTI_PLAY_ITEM_TRADE with an APIAccessParameter carrying m_nMultiExchangeId. On success, resultItemTradeSuccess refetches item info through APISocketProtocol.Type.GET_ITEM_INFO so owned counts reflect the materials spent. Both error callbacks re-issue their request, and the trade retry sends no parameter. All ids are cast to int before being handed to APIAgent.Instance.Access.

The goal is alignment. Sibling screens are moving from API, APIs, APIList, APIID and similar holders to APIAccessId, so I map the trade to APIAccessId.MULTI_EXCHANGE_ITEM and the item refetch to APIAccessId.MULTI_GET_ITEM_INFO. The limit check becomes MultiExchangeInfo.LIMIT_TYPE.UNLIMIT. I keep the (int) casts and the callback name strings exactly as they are, because the agent dispatches by method name. I also leave alone the odd behavior where the trade retry drops the exchange id. That is outside a renaming pass, although it probably deserves its own look.

What needs checking is that the new enum values match the numeric ids the old ones had. If MULTI_EXCHANGE_ITEM or MULTI_GET_ITEM_INFO resolve to different integers, the dialog would silently hit the wrong endpoint. I also need to confirm that LIMIT_TYPE.UNLIMIT is the same member value the server data deserializes into, or unlimited trades would show the wrong buttons. Once every caller has moved, the old identifier holders can probably be removed, after a search for remaining references. A test should cover three things: a trade sends the expected request id with the exchange id, a successful trade triggers the item info fetch, and an unlimited-type exchange hides m_ButtonOkObj and m_ButtonNgObj.